The WelmeTor menu is registered under a hard-coded numeric ID. The menu command IDs for the add-on are already defined in the enum in OnlyVisibleGeometryTo3DS. The menu's ID should come from that same place so it cannot drift out of sync with the command registrations.

Right now the add-on registers its commands with IDs cast from OnlyVisibleGeometryTo3DS.MenuCommands, for example WelmeTor and License. The menu registration, though, passes the literal 17001 to Registry.RegisterAddOnMenu. That magic number sits apart from the enum. If someone renumbers the enum or the menu resource, the menu and its commands can silently disagree, and the enum can't be trusted as the single source of truth. I'll switch the call to cast a Root member of MenuCommands, matching how the commands are registered.

The enum needs a Root member whose value equals 17001. I still need to check whether it already has one, and add it with that explicit value if not. Otherwise the menu ID changes and no longer lines up with whatever resource or host-side definition expects 17001. A useful test asserts that (int)MenuCommands.Root is 17001 and that the menu is registered under that ID.